Clearing history with ClearAll off currently keeps only questions answered correctly every time and wipes the rest. It should work the other way: keep history for questions answered correctly 20 percent of the time or less, and clear those with a better rate.

Today, when ClearAll is false, the loop skips a question only when TotalAnswered equals TotalCorrectAnswered. So a perfectly answered question keeps its history, and any question with a single wrong answer is cleared. That is the opposite of what we want. The history worth keeping is on the questions the user keeps missing. So I'll switch the skip test to a success-rate threshold: skip when the question's PercentCorrect is 20 or less, otherwise call ClearHistory and Refresh the button. Comparing the two counters directly could work, but a percentage says the rule plainly. I'll rewrite the comment to match. The Persian note on the continue, which marks the question as left alone, still applies.

Edge cases: exactly 20 percent is kept because the bound is inclusive, and 100 percent is now cleared. The outer TotalAnswered > 0 guard still leaves unanswered questions alone, which probably also keeps PercentCorrect from dividing by zero. I still need to check whether PercentCorrect rounds or truncates, since that decides cases near 20. Tests should cover these with ClearAll false: 1 of 5 correct is kept, 3 of 3 and 2 of 3 are cleared, and unanswered questions stay untouched. They should also confirm that ClearAll true still clears every answered question.